The jamo tracing tests only ever draw a stroke from its start to its end, so nothing checks that a stroke drawn backwards is refused. A learner who draws ㅏ in the wrong direction should not have any of that stroke eaten. The test should first trace the stroke backwards and show it untouched, then trace it forwards and see it fill. Separately, the study scene has a test-only setting for which lesson it opens. Every test sets it to the vowel lesson, which is already its default, so the setting only adds shared state between tests.

The tests start the scene through StartByName, which writes JamoStudyScene.StudyKindForTest and then calls Play.Start("JamoStudy"). The scene copies that static into controller.studyKindForTest. All four callers pass STUDY_KIND_VOWEL, which is also the static's initial value. So the knob never changes anything. Because it is a mutable static, a future test that set it to another kind could leak that value into later tests. I could keep it for consonant or 받침 tests, but none exist. The simpler route is for the scene builder to set STUDY_KIND_VOWEL directly, with a short comment saying the scene tried on its own teaches 모음. The tests then call Play.Start("JamoStudy") and StartByName goes away. If another lesson ever needs testing in isolation, a knob can come back then.

The gap in coverage is the Trace helper. It takes Dots(), presses the first dot, drags in steps of at most 0.2 and lifts, so it only follows the stroke's own order. I'll give it a backwards flag that reverses the dot list before pressing. The drag then starts at the end of the stroke and finishes at its beginning, with the same step size. Defaulting the flag to false leaves every existing caller alone.

In TracingEatsTheStrokesInOrderAndShowsNextWhenTheLetterIsDone, before the forward trace, the test records Dots().Count, traces backwards, and asserts two things. The count is unchanged, which means the same stroke is still waiting, and Filled() is 0. After that, the existing forward trace must still fill the stroke. That shows the backwards attempt left no state that blocks a correct attempt. If the controller currently eats dots in any order, this test fails and the stroke-order check in the controller needs a look. LiftingEarlyPutsTheStrokeBack and the previous-button test only need the new start call.